The account screen shows the wrong value under billing cycle: it shows the billing plan text. A profile with a billing cycle but no plan text can break the whole account refresh. When a background profile refresh gets no reply, the app throws away the profile it already had, and the VPN account list is not updated. One of the view model's routines also fails silently, with no report, and may still report success. I want the billing cycle shown correctly, and a missing profile reply to leave the earlier profile and account list in place. Failures in that routine should be reported to Sentry and counted as failures.

In GetLatestUserInfoFromFusionAuth, the result of _dialerToServerService.GetUserProfile() goes straight into Common.loginReply. If the reply is null, the earlier reply is lost. AtomModel.Profile falls back to its old value, but the next statement reads Common.loginReply.body.VPNUsers and throws. The catch logs that to Sentry, so the account list is never set from the earlier profile. I will coalesce the reply with the existing Common.loginReply, so a null reply keeps the earlier profile and the VPNUsers read uses it. I will also trim the comment that describes the null reply reaching VPNUsers, since that path goes away. If there was never an earlier reply, Common.loginReply stays null and the read still throws into the catch. That case still needs a look.

The BillingCycle assignment checks that Profile.body.BillingCycle is non-empty, but then capitalises BillingPlan. The UI shows the plan in the cycle slot. If BillingCycle is set while BillingPlan is null or empty, indexing [0] throws, and so does Substring on null. I will make the formatted field match the field that is checked, like the ClientType and Status lines beside it. It is a two-word fix. I prefer that to adding a separate guard on BillingPlan, because the cycle is what the property is meant to show.

The routine that sets Common.LoadFastestServer and calls Common.AddRecentMenuItem(true) has an empty catch (Exception) and returns result unchanged. A failure part-way through can look like success, and nothing reaches Sentry. I will log through _sentryService.LoggingException and set result to false in the catch. Other files are getting the same treatment for their empty catches, and the login flow now awaits GenerateToken and ProcessLoginRequest, so failures there are reported too. Callers of this routine probably act on a false result. How they react needs checking so that a reported failure does not leave the UI stuck.

Tests should cover three things. First, a null GetUserProfile reply keeps the existing Common.loginReply and AtomModel.Profile and sets VpnUsernames from the earlier reply. Second, a profile with BillingCycle "monthly" shows "Monthly" whatever BillingPlan holds, including when BillingPlan is empty. Third, an exception inside the routine returns false and logs one Sentry report.